The calibration view model builds its device choice, its list-dialog requests and its calibration-type parameter from local enums: OUTPUT_VESSEL, DIALOG_TYPE and CalibCalibType. The other calibration screens are moving to the shared service and UI definitions. Keeping separate enums means the numbers stored in DeviceId, passed to the settings-list dialog and sent as "CalibType" can drift from what the dialog and the receiving side expect. I want this view model to use the same shared definitions as the rest of the calibration screens, so those values agree everywhere and the target and scan lists open as the right kind.

Today DeviceId is a string holding the number of an OUTPUT_VESSEL member. When MesDevice equals FXEYEONE from CEP_MEASURETOOL, it is set to FILE and the property returns false. Otherwise it is set to I1DEVICE and the property returns true. Two other places read that string back. IsFileSelected compares it with FILE. The colorimetry step compares it with I1DEVICE before it launches the colour reader. The UI parameters set IsEyeOneReaderUse to the negation of IsFileSelected. The target and scan list dialogs get their kind from DIALOG_TYPE members, and "CalibType" is sent as CalibCalibType.AUTO_CALIB.

The problem is that these are private vocabularies for values other components interpret. The sibling calibration view models are switching their CalibSettingListFactory calls to LISTTYPE members and their ILSType and intent values to the shared CEP_EC and CommonInfoEnum definitions. This screen should speak the same language. The device id should use UIDefineEnum.UICOMM_Calib_Device, with MesFile and i1. The list kinds should use LISTTYPE_TARGET and LISTTYPE_SCAN. The calib type should use COMM_CALIB_TYPE.AUTO. I am adding a static using for CommonInfoEnum, where COMM_CALIB_TYPE probably lives. The other files bring in LISTTYPE through CEPCalibCntStructures. Whether LISTTYPE already resolves in this file without that import still needs a look, and so does whether UIDefineEnum is reachable through the existing usings.

I could keep the old enums and only correct their numeric values. That would leave two definitions of the same concept to drift again, and the rest of the codebase is plainly consolidating on the shared ones. Hard-coding numbers is worse still; elsewhere a bare literal ILSType is being replaced by a named CEP_EC member for exactly that reason. So I am swapping the enum references and leaving the control flow alone. The FXEYEONE test, the Algorithm check against LUT3D1PRO2PRT, the DensityType value and the TargetFileName handed to the scan list all stay as they are.

Consistency inside the file is the main edge case. DeviceId is written in one place and compared in two others, so every reference has to move together. If the setter used MesFile while IsFileSelected still compared against the old FILE number, a file selection would be misread as a reader, and IsEyeOneReaderUse would flip. The colorimetry branch has to test against the same i1 value the setter writes. DeviceId may also be assigned elsewhere, for example from a combo binding or saved settings. That code needs a look, because any stored value must now be a UICOMM_Calib_Device number.

Beyond this file, the CalibSettingListFactory side should interpret LISTTYPE values rather than DIALOG_TYPE ones, and the consumer of "CalibType" should expect COMM_CALIB_TYPE. Those consumers live in other files and probably change alongside this one. If nothing else references OUTPUT_VESSEL, DIALOG_TYPE or CalibCalibType afterwards, they become candidates for removal, but I would confirm that before deleting anything.

A test should pin down both branches of the device property. With MesDevice set to FXEYEONE, DeviceId should equal the MesFile number and IsFileSelected should be true. In the other branch DeviceId should equal the i1 number, IsFileSelected should be false, and the reader path should be taken during colorimetry. It should also check that the target dialog is created with LISTTYPE_TARGET and the scan dialog with LISTTYPE_SCAN and the current target file name. Finally, the UI parameter set should carry COMM_CALIB_TYPE.AUTO as "CalibType" and an IsEyeOneReaderUse value that follows the device choice.